Saving the settings page puts a few values in the wrong form. The chart-request outlet is stored under the wrong setting. The "consult request to MRD" and "doctor-wise patient remarks" flags are saved as booleans, but they are read as "Y"/"N" strings. The EWS vital is registered under a key that other code probably does not recognise. The saved settings should round-trip correctly so these options actually take effect.

The save routine copies each control into the hospital and doctor settings objects. Three spots don't match what the rest of the code probably expects. First, ddlChartRequestOutlet.SelectedValue goes into OutletforChartReqst, but the dropdown's value is an outlet code, so it belongs in OuCodeForChartReqst. Second, ConsultReqToMRD and Docwisepatremarks are assigned checkbox booleans directly. The load side elsewhere treats flags like these as strings compared exactly with "Y", so a saved True likely never reads back as checked. Third, the EWS checkbox adds "NAC_EWS" with 19 to dicvitals, and the intended key is probably plain "EWS". I still need to check what key the vitals consumer expects.

For the two flags, I'll follow the pattern already used nearby for ShowAdmitDateInList and HideInvgstPrescRates: IIf(checkbox.Checked = True, "Y", "N"). Changing the property types to Boolean would also be possible, but it would break the string comparisons the loader relies on. The property definitions need a look to confirm they accept strings, and so does the loader for the two flags, so that "Y" and "N" read back correctly. I also need to confirm that OuCodeForChartReqst exists and is what the chart-request logic reads. A test should save with each box checked and unchecked, reload, and verify the checked state and stored "Y"/"N". It should also confirm that a chosen outlet code persists, and that ticking EWS produces an "EWS" entry with 19.